The unsigned-integer input box in the flow chart view validates typed text as if every keystroke went at the end. With a selection, or the caret mid-text, valid edits get rejected and invalid ones slip through. Validation should check the text the box will actually hold after the keystroke.

Right now the preview text handler builds the candidate value as textBox.Text + e.Text and runs int.TryParse on it. That ignores where the caret is and what is selected. If the user selects the whole value and types a digit, the check sees the old value with the digit appended, so an edit that would leave a small number can overflow and be refused. If the caret sits in the middle, the check validates a different string from the one that results. On failure it shows the pleaseInputUInt tip.

The fix is to build the real result. I remove the selected range, using SelectionStart and SelectionLength, from Text, then insert e.Text at SelectionStart. With no selection the length is zero, so this is a plain insert at the caret. Overflow still fails the parse, and the comment should say so. I'll test replacing a selection, inserting mid-text, and a replacement that would overflow only if appended.